On a contact's record form, the Activities tab offers Add Task, but the task it leads to is not tied to the contact and does not show up in that tab. The user expects a task added from a related tab to be linked to the record the tab belongs to and to appear there straight away. It should also appear in the Activities tab of the contact's company once Show From Linked is switched on. The same should hold for the tab's other Add items, such as Add Note. Without this, adding activities from a record's form is of little use.

The record form's OnPluginWork handles LoadingFormDataDone, requests to open a NameGuidType, and OpenGuidId. It has no case for MesaWorkType.Added, which is what a related tab raises for Add Task, Add Note and the like, carrying a NameGuidType with an empty GuidId. The main form does handle that request. It calls ShowActivity with the subtype for an activity class and NewItem for other types, but neither of these takes the item to link to. So a new item made from a related tab has no link to the record whose form holds the tab, and that tab is never told to reload.

I don't want to copy the main form's branching into the record form. I'll move it into an internal AddNew(item, linkTo) on MainForm. The main form's own handler calls it with null, so its behaviour stays the same. The record form calls it with its _item. linkTo then has to reach both ends. ShowActivity takes it and sets form.RelatedActivity to its GuidId, or Guid.Empty when there is none. NewItem passes it to LinkNewItem, which it already calls with null. One edge case is an activity type with no subtype, where NewItem builds a menu of activity classes. Each class item's delegate and the ClassTask fallback must also carry linkTo, or picking a class from that menu drops the link.

Once the new item exists, the record form should HardRefresh every related tab whose ObjectType matches the requested type, not just the tab that asked. That keeps any other tab of the same type on that form current too. Added requests with a non-empty GuidId fall outside the new condition, so they are ignored here just as before. I still need to check how RelatedActivity is used when the task form saves, to be sure it really creates the link that the company's Show From Linked follows.

The test should open the contact Ada and find the Activities TabularView. After waiting for its recordset, it clicks mnuAddTask. The task form probably opens modally, so the test needs something that acts on it while it is up. ListSearchTests.Filter already does this with a 200 ms Timer that polls Application.OpenForms for the dialog. I'll lift that into a shared RecordFormTests.Answer<T>(open, answer) and have Filter use it. In the answer callback the test sets the subject TextBox to "Call Ada" and marks it Modified so the form treats it as an edit. Then it presses Save and Close.

The test then pins down three things. Ada's tab reaches one row, and that row's subject is "Call Ada". Acme's Activities tab starts at zero rows. After tsbShowFromLinked is clicked, Acme's tab shows exactly one row. Each step waits for the background thread to finish before checking the count. The class summary also needs a line saying that these tests now cover adding an activity from a tab.